Several device calls in the SpectrumPro device layer cannot work today. Card notification, the notification option, version queries, the bootloader version and the PIN-entry command are sent unframed or as an empty buffer. The option write and the device-time error path index outside their arrays. The device time is decoded as hex instead of text. DLL_Version adds a stray ".0" to the version. Each of these should send correctly framed bytes and decode the reply the device actually returns. Callers also need a way to read the RT1050 processor's firmware version, as device_getRT1050FirmwareVersion.

Most commands in this class start from a code string such as "5302", "1906" or "5303" and pass the result to IDTechComm.sendCommand. The framing step through Common.makeCommand is missing in many of them. In some methods the packet is never built at all. The PIN-entry path checks `sendPacket.Length < 5` against the untouched `new byte[1024]`, and so does the bootloader version query, so they send 1024 zero bytes. The "5303" path is worse: it writes `sendPacket[5] = option` into the short array from getByteArray, and that throws. Framing each command at the point it is built, and rebuilding the option command as the two code bytes followed by the option byte, fixes the whole family the same way.

For the PIN command the payload is "6201", then min and max as two hex digits each, the two-byte timeout from Common.getTimeout, and the twelve digits as ASCII through stringToHexString. The existing length guard stays after the command is built, so it now checks real bytes. I could patch bytes into a preallocated buffer, as the old option code tried to do, but building the hex string and framing it once is easier to read and cannot overrun.

The bootloader reply parser defaults `start` to 2. The following `start < 4` check then rejects every reply that lacks the TLV marker, and the old comment says as much. A plain reply is a length high byte, two status bytes, a length byte and then the version, so the version begins at 4. Setting the default to 4 lets plain replies through. The branch that looks for 0x0A at `recv[1]` or `recv[5]` when the reply is longer than 8 bytes still picks the TLV layout.

The device-time reader has two faults. On error it calls getIDGError with `recv[-2]`, which throws instead of returning the device's code. The two error bytes sit at `start` and `start + 1`, so those are the bytes to pass. The time payload is date text, but it is hex-encoded before parsing against the date pattern, so parsing always fails and the time falls back to MinValue. Decoding it with Encoding.ASCII fixes that. A parse failure still sets MinValue and still returns the command status.

The RT1050 query follows the existing firmware-version query, which is addressed by Spectrum_UID with sub-command 680F. The only difference is sub-command 10. I am writing it as a public static wrapper that resolves an empty ip to the current device ip and gets the comm from Profile.getComm, returning NO_DEVICE when none exists. A private instance method then sends through comm.executeCommand. A reply shorter than 9 bytes or with a non-zero status at byte 7 counts as a failure. A 9- or 10-byte reply starting with 0x1b is turned into a RETURN_CODE from bytes 1 and 2. Otherwise the result is DO_FAIL. A good reply goes through processSpectrumGUID, the same as the existing firmware version. A null ip passes through unchanged, just as it does in the other wrappers. In DLL_Version I drop the literal ".0", because FileVersion already carries four parts.

Tests should pin the exact bytes sent for the framed "1906" and "1907" commands, and for the two UID-addressed queries ending in 680F and 6810. They should check that a plain "0019…" bootloader reply yields its text. For device time, an ASCII "2012-08-11T16:01:41" reply should parse to that UTC time, and a "012A00" reply should map to getIDGError(0x01, 0x2A). DLL_Version should match a four-part version with nothing appended.